The test player helper can start the app, enter a level and read what the game says. It cannot see which mission steps fire or how many coins each action pays, and it cannot drink a glass dry or shake it upright to refill it. Gameplay tests need all of this to check that drinking pays the right amount and that shaking refills the glass.

Right now Player collects what the engine says into Said, starts the app through Launch, and can reach a level with Do. Beyond that, a test can only tap, tilt and wait. It has no view of MainMissionsHandler's MainAction events or of coins being credited. I want two recording lists. Steps gets MissionType values straight from MainAction. Paid takes each score callback and stores coins minus Global.Scores. That only works if the event fires before Global.Scores is updated, so I need to check that ordering. Both subscriptions go in after Engine.Run(0.5f), because the mission handler instance probably isn't alive any earlier.

For drinking, a single tilt followed by a fixed wait would be timing-fragile. So DrinkUp tilts to 1 0 0 and then polls One<Game.Drink>().isEmpty in half-second waits, capped at 30 tries. After that it tilts back upright so the glass doesn't keep pouring. Shake tilts hard to 0 -3 0, returns to 0 -1 0 and waits for the refill. The tests should pin down that a plain drink pays 3 and logs drinked once, that a glass with toppings pays 1, that an empty glass isn't paid twice, and that shaking removes the Shake prompt and logs shaked.